The user-data store exposes members with unreadable names such as `ahjg`, `ajea`, `ahiv`, `ajdq` and `ajdy`. Each call site, including the straddle freeze-quantity check, is hard to understand and easy to misuse. These members should have descriptive names, and behaviour should stay exactly the same.

Before placing straddle legs, the validation reads `NorenStores.userData.ahjg`. It runs the check only when that value is positive. It converts each `StgOrderItem`'s `Qty` to lots through `GetQtyinLots` and rejects any leg whose lots are strictly greater than the value. The error message quotes both numbers. So a leg of exactly the limit passes, and a zero or negative limit turns the check off. Nothing in the name `ahjg` says any of this. The same is true of the other store members used across the project: a per-client target sub-ID lookup, a stored previous QR value and its response handler, the EDIS handshake flag, the broker-collateral exclusion flag and the cash-exchange list.

I'm renaming these members on the store itself and updating every caller. I'm not adding aliases or explanatory comments beside the old names, because two names for one member would leave the confusion in place. The compiler flags any call site I miss, so the project should build without errors. This is a rename only. A test should pin down that a leg at the limit is accepted, one lot over is rejected with the limit in the message, and a non-positive limit skips the check.